The driving-range test's checks that the HUD total and the saved shot's total match the ball's total distance are brittle. Two values a hair apart can round to different tenths and fail the test. The check should accept any tiny difference and still catch a real mismatch.

Today the test compares Ball.Instance.TotalDistance against UiShotInfo.i.total and against saved.fTotalDistance using the integer-precision overload of Assert.Equal with 1. That rounds both floats to one decimal place before comparing. When the two values sit just either side of a rounding boundary, the assertion fails even though they differ by almost nothing. The stored or displayed total probably goes through its own float arithmetic and drifts slightly from the ball's value. I will switch both total checks to the tolerance overload with 0.01f, which bounds the absolute difference and has no rounding edge.

I am leaving the carry check on precision 1. I am also leaving the yard-label check, which formats total times 1.09361 to "0.0", as it is. The test should still fail if the HUD or the saved record drifts by more than a hundredth from the ball's total.